When an AttractionMarkGroup is built with the full constructor (name, OKP, leaf flag, level, flags, parent), its ChildAttractionMarkGroup collection stays null. Only the parameterless constructor creates it. Groups built either way should start with a usable, empty child set, so that code adding children does not fail on null.

Today the parameterless AttractionMarkGroup constructor is the only place that creates the ChildAttractionMarkGroup set. Its doc comment even says that the full constructor leaves the set null. That full constructor only assigns Name, OKP, IsLeaf, GroupLevel, IsNew, IsForMoscow and the parent. Any caller that builds a group that way and then adds a child gets a null reference. I could copy the collection creation into the full constructor, but chaining it to this() keeps one place that sets up the defaults. Chaining also means anything the parameterless constructor sets up later applies to both paths.

The parameterless body runs first, and the assignments come after it, so the passed values win over anything it sets. The summary comment needs to say that the full constructor now runs the default one first. A test should build a group through the full constructor and check that ChildAttractionMarkGroup is not null and is empty. A second check should confirm that the passed values, including ParentAttractionMarkGroup, are still assigned.